The data access contract still lives in the old Core namespace. It still exposes the session type under the legacy Intrasis name. Both should move under the Db.Common namespace and use the Zentafen name, so the shared DB layer has one consistent naming scheme that callers can reference.

IDataDAO currently sits in Zentafen.Core and imports Zentafen.Core.DAO. It exposes CurrentIntrasisSession and a StartNewSession that returns IntrasisSession. The session class and DataSessionType are moving to Zentafen.Db.Common.DAO, and the session class is being renamed ZentafenSession. So this interface has to follow. Its namespace becomes Zentafen.Db.Common, the using directive points at Zentafen.Db.Common.DAO, and both members change to the new type and property name. The signatures stay otherwise identical, with the same sessionType and source parameters.

A type alias or a forwarding property would be smaller changes, but that would leave two names for the same concept. It is cleaner to rename everything together. The implementing DAO, the DbModel interface and callers such as EditObjectTreeViewModel must all switch to CurrentZentafenSession. There is probably no behaviour to test beyond the solution compiling and the existing session tests still passing. Method names like UpdateIntrasisSession still carry the old name and deserve a later look.